When a managed subclass of AECDbDispRepWindowNominal overrides getObjectSaveVersion or decomposeForSave, whatever it writes to the maintenance-release version or to the exchangeXData flag never reaches the native caller. The C# overrides take these arguments by ref, so authors expect the values they set to be honoured. Today they silently revert to whatever native code passed in. Saves can then record the wrong maintenance version, or skip or wrongly perform the XData exchange. Overrides should be able to write these values back to native code. The same gap affects the other wrapped AEC classes.

The director delegates for these two virtuals, SwigDelegateAECDbDispRepWindowNominal_50, _52 and _53, declare pMaintVer and exchangeXData as plain value parameters. The SwigDirectorMethod bodies then pass those parameters to the overrides with ref. That compiles because a C# parameter is just a local variable. But the ref reaches only the wrapper's own copy, and the comment on the getObjectSaveVersion wrapper already says so. When the callback returns, only the int version or the decomposed object's handle goes back to native code. Anything the override did to the two in/out arguments is lost.

The cause is a mismatch between the native signatures and the managed delegate signatures. On the native side these arguments are probably C++ references, meaning a maintenance version the callee fills in and a bool the callee may flip. The C# override signatures already model that with ref. Only the marshalling layer flattens them to values. So I am making the delegate types and the matching SwigDirectorMethod parameters ref. The marshaller will then hand managed code a pointer, and the override's write will land in native memory.

I am choosing ref over out or an extra return value for two reasons. The native argument is in/out, and the managed override signatures already use ref, so the wrapper body can keep passing ref pMaintVer and ref exchangeXData as it does now. The getPlane wrappers in the sibling classes are a slight variant. Their override uses out for planarity, but the native value still arrives through a pointer, so ref on the director side fits there too. The wrapper assigns it before returning.

Marshalling details need care. A ref bool in a delegate marshals by default as a pointer to a 4-byte Win32 BOOL, while a C++ bool& is one byte. I need to check whether the native director callback typedef passes an int-sized value or a real bool. If it passes a real bool, the parameter probably needs an explicit one-byte MarshalAs, or the native side must convert. Similarly, ref MaintReleaseVer assumes the native enum has the same width as the C# enum's underlying type, which still needs a look. A null pointer from native would fault on dereference. Since these are references in C++, that should not happen, but it is worth confirming.

This cannot be a managed-only fix. The native director stubs and their callback typedefs must pass addresses rather than values for these slots, or the pointers the managed side now expects will be garbage. The same pattern repeats in every director class that exposes these virtuals. AECDbVolumeLayoutTool and the other AecBase wrappers need matching edits, including getPlane's planarity. The existing comments in these wrappers state that the value stays local and never reaches the native caller. Once the writes are made to flow back, those comments become wrong and should be rewritten rather than left in place.

A test should subclass AECDbDispRepWindowNominal in managed code, or one of its siblings. The override should set pMaintVer to a distinct value and flip exchangeXData. The test then drives a save or decompose from native code and asserts that the native caller observes both changes. A second case should confirm that an override leaving the arguments untouched still returns the incoming values, so the default path is unchanged. The test should also confirm that the returned version and object handle are still correct.